Directory listings report the subdirectory flag backwards: folders with subfolders say they have none, and empty ones say they have some. Also, the individual file names in a database-files download are not checked the way the requested path is. Both need fixing.

When building FileMetadata for a directory, HasSubDirectories is set to subDirectories.Length == 0. That is simply inverted, so any tree view relying on it shows expand arrows in the wrong places. Comparing with > 0 fixes it. The empty case should report false and one or more subfolders true, and a test should pin down both.

In DownloadDatabaseFiles only the base path goes through GetProgramDataClusterFilePath. The entries in files are later combined with fullPath without that handling. That resolver probably rejects paths that escape the cluster folder. Rather than write a separate name check, I'll run each file through the same method, combining path (null treated as empty) with the name. I'll do it in a loop before any work starts, so one bad entry fails the whole request and nothing is partly zipped or returned. A test should send a file name containing ".." and expect the same failure the method gives for a bad path, and it should check that normal names still download.